The hardware stand-still and standard-deviation code no longer builds. Centre-of-pressure calculation on a frame can now report "no result", and the call that takes the newest standard-deviation factors has become ambiguous. The file needs to compile again, with the stand-still check and the CoP standard deviations behaving as before for normal frames that do have pressure.

Today the code uses `CalculateCOP(Length.Zero)` as if it always returns a position. It reads `.X` and `.Y` straight off the result when comparing the person's last frame with `_standStillResult`, and when it projects the filtered samples into `copX` and `copY` in meters. CalculateCOP now returns a nullable value, so those member reads no longer compile. I unwrap with `.Value` at the six places. This is the smallest edit that keeps the existing CheckCopForMajorChange calls and the StandardDeviation inputs unchanged. The risk is that `.Value` throws if a frame carries no pressure, for example an empty stand-still frame or an all-zero sample among the filtered ones. Whether such frames can reach these paths, or should be skipped, still needs a look before I rely on it.

Separately, `_standardDeviationFactors.OrderBy(...).TakeLast(...)` is now ambiguous. Probably a project extension with the same name is in scope alongside the LINQ one. Calling `Enumerable.TakeLast` explicitly resolves it without touching the other extension. A test should check that the newest `RequiredNumberOfStandardDeviationFactors` entries, ordered by key, are still the ones selected. It should also check that the stand-still path gives the same X/Y comparisons and CoP standard deviations for ordinary pressure frames.